The item control and the common button each keep their own pressed/hovered state and their own rules for picking a colour state (disabled, pressed, hovered, idle). These copies can drift apart, and any new button type would need a third copy. All buttons should share one set of these rules. Items should only add their rule that a selection shows over press and hover. What each control looks like must not change.

Right now UICommonButton has its own EventState with a private setter and a virtual ShapeState. UIItemBase has a separate public EventState and a private _ShapeState. The item version repeats the same disabled, pressed, hovered and idle logic, with the Selected1 and Selected2 checks placed between the disabled check and the press check. I will move EventState and the virtual ShapeState into UIButtonBase. UICommonButton will then use them unchanged. UIItemBase will override ShapeState so that it returns Selected1 or Selected2 only when IsEnabled, and otherwise defers to base.

The IsEnabled guard matters. Without it, a disabled item that is also selected would show a selected colour instead of Disabled, which would change current behaviour. The other option was to keep the item's complete copy, but that leaves the duplication in place. Moving EventState up also makes UICommonButton's setter public. I still need to check that callers compile and that nothing depended on the setter being private. A test should pin down four cases: a disabled selected item shows Disabled, a selected item that is pressed or hovered shows its selection, an unselected item falls through to the base rules, and the common button's colours stay the same.